The DTO wizard breaks in three ways. If the chosen database has no tables, the dialog throws while it opens instead of showing empty file and class names. Columns typed varchar, char or nchar come out with the SQL type name as the C# type, so the generated DTO does not compile. When building the properties fails, the error is silently swallowed and half-built text stays behind. The dialog should open on an empty database, map all character types to string, and show the error with nothing partial left behind.

In the constructor, the combo box's binding normally selects the first table, and I read SelectedItem as a DataRowView to fill txtNomFichier and ClassName. With no tables, SelectedItem is null, and indexing it by "name" throws before the form is usable. I will only fill the two values when the item is not null and leave them empty otherwise. That is simpler than adding a placeholder row or catching the exception.

The type mapping is a chain of substring Replace calls, and any type not listed passes through unchanged. So varchar, char and nchar come out as "public varchar? Reference{ get; set; }", which is not C#. I will extend the chain rather than move to a lookup table, because the existing chain already handles datetimeoffset, ntext and the others and I want to keep its behaviour. Order matters, since it replaces substrings. nvarchar has to be mapped before varchar, which it already is, and nchar has to be mapped before char, or nchar becomes "nstring". I will put varchar, nchar and char right after nvarchar and note this next to the existing remark about ntext before text. None of the later patterns in the chain contains "char", so they are not affected. A test should check several columns on a table that mixes these types, such as Commandes with varchar(20), char(3) and nchar(1), and confirm each comes out as "string?" with the expected StringLength attributes.

In button1_Click, the catch block copies ex.Message into a local variable that nothing reads. The user sees nothing, and whatever GetSet, GetSetList and GetSetSelectList had collected so far stays there. I will clear all three and show the message in a MessageBox. AddItem stays false, so the dialog remains open, and the summary comment needs to describe this new behaviour.